The rotation helpers that build a rotation matrix from RotateAngle and turn points back about CenterPoint wrap the angle in explicit float casts. RotateAngle probably converts to float implicitly already, so the casts only add clutter. The code should read cleanly and rotate exactly as it does now.

The matrix builder rotates by RotateAngle about CenterPoint, and UnRotatePoints rotates by 360 minus RotateAngle. Both casts go straight into Matrix.RotateAt, whose angle argument is a float. For the code to compile without the casts, RotateAngle must already convert to float implicitly. That means it is probably declared as float, or else it is an integer type. If it is float, the casts do nothing. If it is an integer, the compiler widens it implicitly to the same value, so the result is the same. I'll check the declaration to be sure it isn't a double, because then dropping the cast would not compile.

I'm keeping the 360-minus form in UnRotatePoints and not switching it to a negative angle. This is a tidy-up only, and an identical expression makes it easy to see nothing changed. Behaviour should stay the same, so the existing rotation results are the check. A round trip through RotatePoints then UnRotatePoints should return the original points within rounding.